In `ResolveDynamicProductKey`, the array produced by splitting the "#path;#valueName" string is called `paths`. That name is misleading. Only the first element is a registry path; the second is the name of the value to read under it. Anyone reading the 64-bit and 32-bit branches has to go back to the comment to see which index means what, and this makes mistakes easy when the method is edited. The local should get a name that describes both parts. Behaviour, logging and registry lookups must stay exactly as they are.

Today the method splits `pathAndKeyString` on ';' into a local called `paths`. If it has fewer than two elements, the method returns `string.Empty`. Otherwise it trims whitespace and '#' from element 0 and element 1. Element 0 is combined under "SOFTWARE\Wow6432Node" on a 64-bit OS and under "SOFTWARE" otherwise. Element 1 is passed to `GetRegValues` as the value to read, and both elements are logged with `LogMsgSearchInRegKey`. The plural name suggests a list of interchangeable paths, but the two slots play different roles. That mismatch is the whole problem.

I'm renaming the local to `registryPathAndSubKey` so the name says the array holds a registry location followed by the item to read beneath it. The name says "sub key" where the comment says "value name". That is slightly loose, but it still signals the two-part shape far better than `paths`. I also considered going further. I could split the array into two named locals, or trim and strip '#' once up front instead of repeating `Trim().Trim('#')` at every use. Both would be nice, but they change the method's structure, and I want a pure rename that is trivially reviewable and cannot alter behaviour. Those cleanups can come separately.

Because only a method-local identifier changes, nothing outside the method is affected, and there are no callers or signatures to touch. Every use must be renamed consistently. That covers the count check, both log calls and both `GetRegValues` calls, in both the 64-bit and 32-bit branches. The `Count() < 2` guard keeps the same bound, so input without a ';' still yields an empty string. Input with more than two parts still ignores everything past index 1.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin down three things. An input without a separator returns `string.Empty`. The '#' markers and surrounding whitespace are stripped from both parts. The first part is looked up under the Wow6432Node view on 64-bit systems and directly under SOFTWARE otherwise, while the second part is used as the value name.